Several identifiers across the game scripts are misspelled, such as PlayStartSourd, ZoonOut, PlushGold, WrightClaimGiftTime and claimWaiteScondes. They make the code harder to read and search. I want them spelled correctly, with game behaviour unchanged.

In AudioManager, the public method that starts the looping start music is called PlayStartSourd. The private callback that lowers _startSource.volume by 0.01 per call is called ZoonOut. The start method schedules it through Main.instance.TickInv at 2.5 clip lengths, and Object.Destroy removes the object at three clip lengths. The names are plain typos. A reader expects "Sound" and "FadeOut", since the method does a volume fade and has nothing to do with zoom.

I'm renaming rather than adding correctly spelled wrappers, because keeping two names would leave the noise in place. This is a pure rename, so the timing, the 0.01 step and the destroy delay stay exactly as they are. The public rename breaks the caller in Main.Start, which I'll update. The same pass fixes related typos elsewhere: PlushGold, LoadTabelFromLocal, WrightClaimGiftTime and others. Any callers in scripts I haven't touched, plus scene or inspector references bound by name, still need a check. For verification, compiling cleanly and hearing the start music play and fade as before is enough.